The stage kind on the main map is tracked as a bare number: 0 for none, and 1, 2 and 3 for the archer, magic and knight areas. Every screen that reads it repeats those numbers, so a mismatch is easy to miss. It should be a named, typed value that reads clearly and that the compiler checks.

Today `_psiStageKind` is a static int. `Awake` resets it to 0, and the raycast handler sets 1, 2 or 3 for the "Archer", "Magic" and "Knight" tags. Readers such as the stage select title and both `NewStageGM` info labels switch on the same literals. Nothing ties 2 to "Magic" except convention. The guide also copies `GMNewHome._selectedPlayerKind`, another plain int, into it. I'll give `GMNewStageMainMap` a nested enum with `NON`, `CA`, `CM` and `CK`, and change the field's type. Named constants would be the other route, but they leave the field an int and let any number slip in.

Because the field's type changes, every reader and writer in other files has to switch to the enum members. The player kind gets the same treatment in `GMNewHome`. I'll keep the underlying values at 0 to 3 in case anything casts or saves them. The "UnLimitUnit" branch, and the kind 4 that a comment mentions, still need a look, because they may need an enum member too. Tests should check that each tag gives the matching kind, that `Awake` yields `NON`, and that the titles still show the same text as before.